Chunk loading and level summaries misbehave in a few ways. If a new level is requested for a chunk while an earlier load of that chunk is still running, the request can be lost, so the chunk never reaches the wanted level. Repeated requests for the level already loading may also leave worker slots used up. Level 0 reports nothing whenever block 0 is empty, even when the chunk has content. Faces of non-block entries, such as excluded transparent glass, leak into the levels. Requests for other levels should be kept, repeats should be dropped cleanly, and the per-level counts should be correct.

Right now the loading processor gives every item the same process id, `(int)BaseProcessType.RenderingUpdate`. The base async processor treats an equal id on a running item of the same hash as a duplicate and drops it. So a feedback request for level 5 that arrives while level 3 is still loading is thrown away as if it were a repeat. The loader should only drop a request that truly repeats the running one, so I'll make the id the requested `LoadState`. A same-level request becomes a duplicate. A different level waits on the running task and then runs. Unique ids per request would cause needless reloads of the same level, and a constant id is the bug itself, so the level is the right key.

That exposes three faults in the base's dedup path. The re-enqueue after waiting passes `inflightID` rather than the caller's `processID`, so the retried item would carry the old level's id. It has to run under its own. The duplicate branch returns while still holding the processing throttle permit it acquired, so each repeat leaks a slot. It has to release `_processingThrottle`. And when the lookup finds the running entry already gone, the item probably falls through without being processed. It should try again with the slot it already holds.

The intake summaries have two problems too. `LODCount[0]` is set from `data.Visibility[0]` alone, so a chunk with content but an empty block 0 reports zero at the root. The root is the single entry of level 0, so it should count whenever `ChunkSummaries[0][0]` is nonzero after folding. Second, face bits are masked with `FaceVisibilityMask` even for entries whose block bit is clear (and not `IncludeTransparent`). Index 0 is folded raw, including its block bit. Faces of a non-block should be zeroed, and index 0 should go through the same rule before it enters any level or the voxel list. I'm not sure yet how the glass currently reaches the coarser levels. I'll check that, but the existing test expects it at levels 1–4, and with transparency off it should appear nowhere.

Two cleanup fixes come from the same concurrency. The intake's `ct.ThrowIfCancellationRequested()` after `ProcessChunkData` leaves the pool index reserved when a chunk is cancelled, so cancellation should take the same release path as a null chunk. The visibility processor disposes `_loadingThrottle` before the base disposes, while load waits may still give permits back. It should dispose after the base, reacquire all four permits, then dispose, and guard against being disposed twice.

For tests, the basic load test should assert `row.LODCount[0] == 1` even though block 0 is empty. The glass test should place a rock at block 0 so it shares the first cell at every level. It should then expect counts `[1, 2, 4, 8, 16, 33]`, cell 0 as 63 at levels 1–4 with the other cells as before, and the glass absent. A new test should hold every brick pool permit so the first load stays in flight, seen as "InFlight 1 " in the loader stats. It then feeds back level 3 and then level 5, releases the permits, and asserts the record reaches level 5 with 32 voxels. It also waits for "Processing throttle 4 " to show the repeat returned its slot. Reading `_loader` needs reflection, which is acceptable in a test.

The edge I watch is the ordering: the level 3 repeat must hit the duplicate branch while the first load runs, and level 5 must wait rather than run alongside it. Holding the brick semaphore is what keeps that window open reliably.